The static-initialisation readiness counter on WorkspaceCodeGraphViewModel, and its counterparts on other view models, has a meaningless name (jhi here). This hides what the start guard checks. It should carry one clear name used the same way on every type, so the ordering rules can be read and maintained.

Today the static constructor assigns the trace and then publishes 4 into WorkspaceCodeGraphViewModel.jhi with Volatile.Write. The status-0 branch of the service start reads that field with Volatile.Read and calls FailStaticInit if the value is below 4. The behaviour is correct. The problem is that jhi says nothing about its purpose, and the sibling types use equally opaque names (jhd, jja, jgs, jgz, jfa, jfe, jqa). I want one descriptive name, initStage, on every type.

I am not replacing these fields with a bool or a lazy wrapper. The thresholds differ by type: 4 here, and 3, 2, 1, 6 and 5 elsewhere. PackageResolutionDepthViewModel also steps through stages 1 to 4. A staged integer is the right shape, so a pure rename is enough, and the write order and threshold of 4 stay as they are.

Because each field is static on its own type, reusing the name causes no clash. The declaration on WorkspaceCodeGraphViewModel and any other references to it still need a look. The build catches misses, and a test should still show that starting before the constructor completes fails.